The item UI tests cover restrictions, but nothing exercises the end-to-end attach-and-edit workflow on an item. A user can attach secondary files to an item through the Attachments dialog. In the item edit form they can change a link's type (for example to standard component), delete a link, and attach an item property through the attached-properties dialog, then save and close. Regressions there go unnoticed today. I want a UI-level test that drives this whole flow against the test store and checks the final file links on the item's tip iteration. It should also check that the property actually becomes attached.

Today the tests in this class drive commands through the shell helpers: Shell.Run sets up a store and a host, Shell.Select picks a row, and Shell.Command runs a command while a timer hands each dialog that appears to a callback. The existing test checks the restrictions dialog and the tip iteration, but no test touches file attachments or the item edit form. The helper has one weakness. If an assertion fails inside a dialog callback, the exception is thrown on a BeginInvoke'd action and is not carried back to the test. The test would then probably hang or pass for the wrong reason. So Command needs to catch the first failure and cancel that dialog if it is not disposed. After RunCommand returns, it rethrows wrapped, and only otherwise returns the result. Without that, the assertions I want to place inside the edit form are worthless.

For the setup I create item 710001 with Valve.ipt linked as PRIMARY, plus two loose files, Valve.dwg and Datasheet.pdf. I also add an ITEM "Material" string property definition. The attach step runs "Item.Attachments". The callback waits for the dialog holding a CheckedListBox, checks the two paths by their "$/Valve/..." text and sets OK. Any other dialog is clicked through on "Attach", or on "OK" once attachment is done. Afterwards the tip iteration should have exactly Datasheet.pdf and Valve.dwg as SECONDARY links, compared sorted by name.

The edit step runs "Item.Edit". Several dialogs arrive through the same callback, so I branch on type. For ModifyAttachedPropsForm I find the Material row in its single grid, focus it, and record IsAttached before and after clicking "Add Button"; the expectation is False, then True. Any other non-EditCreateForm dialog gets "Yes". For the EditCreateForm itself I guard with a flag so the body runs only once. It opens "Item.ModifyAttachedProperties", then works the file grid in ItemAssocFilesControl: Valve.dwg to standard component, Datasheet.pdf's link deleted. Finally it clicks the toolbar's "Save and Close" item.

Commands in the form act on whichever control is the current command target. Calling a context-menu command directly would not do that, so the target has to come from a real right-click. I add a RightClick helper. It finds the row whose FileAssociation.FileName matches, takes the first cell's display rectangle, and calls the protected Control.OnMouseUp with a right-button MouseEventArgs through reflection. A small Rows helper enumerates the grid view's rows. Before the right-clicks I also run the "ItemEdit.SaveAndClose" command's OnUpdate once from an application-level context. That mimics the shell updating the toolbar while the form is active, so Save and Close keeps working once the file grid takes focus.

There are edge cases worth pinning. "Item.SecondaryFile" on the primary Valve.ipt must return false, because the primary link should not be demotable. The control must report IsDirty before save. The order of dialogs is not fixed, hence the flags rather than a fixed sequence.

The final assertion compares the tip iteration's links as a name-to-type dictionary. It should be exactly Valve.ipt PRIMARY and Valve.dwg STANDARD_COMPONENT, with Datasheet.pdf gone. The attachable array should equal False, True. I need the Connectivity.Explorer.Item namespace for the form and control types.